In the module section that runs air through a heater, the step that turns the heater's leaving air into the section's result is written twice: once after a heater is selected by desired temperature, and once when an existing heater is calculated directly. Both paths should share one copy of this step, so they cannot drift apart and always hand on the same leaving air and flow.

Right now the method has three paths. In the first, the heater is chosen through SelectHeaterBasedOnDesiredTemperature. In the second, the existing Heater gets a copy of tmp as AirStreamEntering at tmp's standard flow and runs CalculatePerformance. The third throws NotImplementedException. Each of the first two ends with the same two statements: tmp becomes a copy of Heater.AirStreamLeaving, then its flow is reset by ActualVolumetricFlowRate to the heater's entering actual flow. The duplicate carries no extra meaning, and any later fix made to only one branch would let the selected and the preset heater give different leaving conditions.

I want to move those two statements below the if/else, just before ModuleConnectionLeaving.AirStreamPoint is set. The throwing branch never gets there, so only the two working paths reach the shared code, in the same order as before. This reads Heater after selection, so it depends on SelectHeaterBasedOnDesiredTemperature leaving Heater set. That was already true, so a null Heater would fail at the same point as it does now. A test should run both the selection path and the preset-heater path and check that ModuleConnectionLeaving.AirStreamPoint matches the heater's leaving state, with actual flow equal to the heater's entering actual flow.